Post bodies in the news feed cards show their formatting as literal text. Users see raw tags such as paragraph or bold markup instead of formatted content. The card body should display the post's formatted text as intended, while title, date and group name keep displaying as they do now.

Right now the card markup is built by string concatenation. Every piece of post data except post.Timestamp, including post.Text, goes through System.Net.WebUtility.HtmlEncode. Post text is probably authored or stored as HTML, so encoding it turns its tags into visible entities inside card-content-inner. The fix is to insert post.Text as-is in that one spot. I will keep HtmlEncode on post.Title and post.GroupName, because those are plain strings and should still display literally. I could instead decode and selectively re-render the text, but passing it through directly is the minimal change that matches how the content is meant to be shown.

Because the body is no longer encoded, I still need to check where post.Text comes from. Whatever produces it has to deliver markup that is fit to embed directly. A null or empty text just yields an empty inner div. A test should assert that a post with markup in Text renders those tags unescaped. It should also assert that a Title containing angle brackets still comes out encoded.